We have no single reusable place that lists a mandant's health-insurance invoices (Kassenrechnungen). Every screen that needs them builds the query itself, and each one can forget the mandant filter or the deleted-records switch. We want one shared query for the current mandant's Kassenrechnungen. It should give the invoice number, date, the fund's IK and name, and a deleted flag. Shipping data stays a separate step that is loaded on demand.

The KassenRechnungView class already carries the invoice fields plus VersandDatenGeladen and IsDeleted. Its static LoadVersandDaten fills in shipping details for a single view. What it lacks is a static entry point that produces the list itself. I'm adding GetView(con, showDeletedData), which returns an IQueryable over con.Koepfe. The records are filtered to Typ KopfTyp.Rechnung and SubTyp KopfSubTyp.Kasse, restricted to GlobaleEinstellungen.CurrentMandantId, and soft-deleted rows (DlDat set) are hidden unless showDeletedData is true. Returning IQueryable rather than a list lets callers sort, page or filter further on the server. I'm leaving shipping data out so the list stays cheap, and LoadVersandDaten remains the way to fetch it per row.

The fund name comes from a correlated subquery on Kostentraeger by IkNummer with FirstOrDefault. An IK with no matching Kostentraeger then gives a null name instead of dropping the row, which an inner join would do. This needs the Einstellungen and Enums usings. Existing callers that assemble this query by hand probably should switch to GetView, but I still need to check them. A test should cover three things: other mandants' invoices and non-Kasse heads are excluded, deleted rows appear only with the flag and then have IsDeleted true, and an unknown IK yields a null Kasse.